The test suite has a test claiming a card loses its "new" badge on the server once seen. No screen a player can reach clears the badge, so the test only pokes the card directly and proves nothing about real play. Drop it so the suite covers reachable behaviour only.

The test ACardSeenLosesItsNewBadgeOnTheServer boots with the "start-3" card flagged isNew and asserts that Card.IsNew is true. It then sets guard.IsNew = false itself and waits for the stored profile to show isNew false. Its own comment admits that no live screen clears the badge, only the older CardManagement screen, which nothing opens. So the test checks a setter-to-server path that no player action triggers. A green result gives false comfort that seeing a card clears its badge in the game.

I could rewrite it to go through CardManagement, but nothing opens that screen, so that would pin dead UI. I am removing the test outright. The neighbouring test that counts two isNew cards in storage stays, because it still covers how badges start. If a real screen ever clears the badge, a test should drive that screen by clicking it, not the property.